The test suite walks only some of the scripted tutorials through the real screens. The stat training tutorial, the first totem tutorial, the story battle tutorial and the tutorial tester have no end-to-end coverage. A regression in any of them, such as a hidden control that never comes back, a fast finish that charges the player, or a blocker left held, would go unnoticed. Each of these tutorials should be driven from its trigger to its end through the overlay, as a player would tap it. The tests should check what the player ends up with and that no exceptions are raised.

The tutorial tests currently have a single `Tap(GameObject)` helper. It waits for the overlay to take input, sends a pointer click to the dimming mask at the middle of the target, and then runs a couple of frames. That covers every step whose target is a UI control. The story battle step, though, points at an arena object on the map, so there is no rect to take the middle of. I'll split the helper so that `Tap(GameObject)` forwards `Middle(target)` to a `Tap(Vector2)` overload. The story test can then pass the camera's screen point of the arena object. I want to keep tapping through the mask rather than invoking `onClick` directly, because the overlay's routing of clicks is part of what these tests check.

Each new test reaches into screens by path many times, so I'll add a small `On(screen, path)` lookup. I'll also add a `BackButton` accessor that climbs from a screen to its parent and finds `[TopBar]/BackButton`. The host scene needs the province's Totems and Training buttons and a Details button on the stat upgrades screen. It also needs the totem and training gates, the FirstTotemTA instances for both totem tutorials, StartStoryBatleTA on the first arena, and a training tutorial limited to low levels. The training panel needs a Cost holder around the fast finish's currency image and price so the tutorial can hide it.

The totem tutorial finds the row's buttons by capitalised names, so the host creates them as BuyButton and ActivateButton. That means the existing bank test which looks up `buyButton` and `activateButton` has to use the new names, or it will break.

For training, I'll level the avatar up once, reset the stat points to exactly 3, open the province and wait for GoToTrainingScreenTA. Hero and Totems should be hidden at that point. The test taps Training and checks that Cost is hidden, then spends a point on Strength, Dexterity and Vitality. After that the stat points should be zero and the top bar's CanvasGroup should not be interactable. The test then starts the upgrade and checks the elapsed time is above zero, fast-finishes it and checks the elapsed time is at most zero with Cost showing again. It taps back and waits for completion. Soft and hard currency must be unchanged, the hidden controls must be back, Details must be enabled and `StatUpgradePanel.tutorialMode` cleared.

For the first totem, training is marked complete and the buy quest activated. Tapping Totems should add 2500 soft currency and open the bank. On the totem with id 3040 the activate button should be gone after a short wait. Buying should leave soft currency 500 above where it started with one totem owned, and back should end the tutorial on the province.

The story battle test has to pin down who holds priority at each point. While the tutorial runs, the arena, PvP and special screen blockers are all held and the tutorial itself is not blocked. After the tap, the arena screen opens on that arena, the tutorial is cleared but not completed, and the camera lerp holds the priority. Once the lerp ends, nothing should be blocked. Returning to the province should start the tutorial again, since it is still not completed. The tester test enables TutorialTester, waits for the mask to become fully opaque, expects two hints reading "hint test text", and checks the mask fades back out once the tester is disabled. Every test ends by asserting that `EngineHost.Exceptions` is empty.